Alarm and shift-report e-mails from the press only reach the addresses in the recipient list. Supervisors who just want to be kept informed have to be put in that list alongside the people who act on the alerts. We need a separate copy setting, so those addresses receive every disable alert and every shift report as a CC without being main recipients.

Right now the mail sender splits AppHandler.EmailRecipient on its separators and adds each address to To. Nothing else feeds the message, so there is nowhere to put an informational address. I'm adding an AppHandler.EmailCopy string, split with the same charSeparators and StringSplitOptions.RemoveEmptyEntries, and each entry goes into CC. I'm not appending it to the recipient string because CC keeps copied people out of To. Treating null as empty means installs that never set the copy value behave as before. The existing check that stops when the recipient string yields no addresses is about To, and I'll leave it as it is. Where the copy value is stored and set up in the e-mail setup still needs a look.

In the tests, the setup gets a single copy address. The fake SMTP server records every envelope recipient in To, so CC addresses show up there after the To addresses. The disable-alert assertion now expects qa, lead, then boss in that order. The shift-report test checks that boss is among the recipients of the Profile Load Report, which covers both kinds of mail.